The live tests for FarmFan's daily turnip quest include two separate tests that each wait through several nights for the quest offer, accept it, spawn a turnip and hand it in. The second only adds a check that the completed daily leaves the journal after the next night. Live tests are slow, so doing the whole setup twice is wasteful and makes the two tests drift apart. Fold the "leaves the journal next day" check into the existing accept-and-complete test so the full quest life cycle is covered by a single live run.

Right now QuestIsAcceptedAndCompletedByBringingTheTurnip joins a dry-land client and loops nights until FarmFan asks for the quest. It accepts it, spawns a turnip, talks again to complete the daily, picks up the petals, and then runs /completeQuest to finish the journal quest credited to FarmFan. CompletedDailyQuestLeavesTheJournalTheNextDay repeats almost the same steps: the night loop capped at 6, the journal reader lambda, accept, spawn, hand in, and a wait until Dailies has one complete entry. Only after that does it advance 24 hours, pause, wake, and check that the daily is gone.

The duplication is the problem. Each live test costs several simulated nights plus real waiting, and the two copies of the setup can drift apart. The first test already holds everything the second needs: the client, the villager, the journal function, and a completed daily. So I can delete the second test and move its tail, the /advanceTime 24, Pause, Wake and the assertion that follows, to the end of the first test, directly after the journal-quest-complete wait. I'll add a short comment explaining that the dailies drop completed quests with the next night, and I'll extend the summary to say so.

One thing to check is whether the extra /completeQuest on the journal quest affects the daily-drop check. It targets the .quest code in OrderedQuests, not the daily, so the night rollover should still clear the completed daily. The assertions that follow Wake probably look only at Dailies, but I should confirm they still hold with the journal quest also complete. The earlier wait in the first test already proves the daily is complete before the night passes. That covers the precondition the deleted test checked with its Dailies.Count == 1 wait, assuming the first test checks the same thing. I should verify that it does.

No other file needs to change. After the merge the single test pins down the whole sequence: quest offered, quest accepted, turnip handed in, reward picked up, journal quest completed, and the completed daily removed after the next night.